MyObject's equality members contradict each other. Two instances with the same saved id are Equal, but they hash differently, so hash-based sets and dictionaries don't find them. CompareTo returns -1 for every unequal pair, so it can't order anything. The typed Equals(MyObject) disagrees with Equals(object). Separately, a failed Save(trx) wipes out an existing object's id. DBEngine instances are left undisposed whenever an exception escapes, and one query path never disposes its engine at all. I want equality, hashing and ordering to agree, a failed save to leave the id as it was, and engines always released.

Right now GetHashCode just calls base.GetHashCode(), which is reference-based. Equals(object) compares by id. So two Person objects built with the same Guid are Equal but land in different hash buckets, and a HashSet containing one will not report containing the other. I'll make the hash follow the saved id: when Id is Guid.Empty I fall back to the base hash, otherwise I hash the id field. Unsaved objects are probably never Equal to each other, and the fallback matches that. One caveat is that an object's hash changes once it is saved and gets an id. Callers shouldn't keep a new object in a hashed collection across Save, and I want to keep that in mind.

CompareTo returns 0 when ids match and -1 otherwise. That means a.CompareTo(b) and b.CompareTo(a) are both -1, which breaks antisymmetry and makes sorting meaningless. Delegating to Guid.CompareTo on the Id values gives a real total order over ids and keeps 0 for equal ids. The -2 sentinel for a non-MyObject argument stays, since callers may rely on it. I'll also update the doc comment, which still promises "false (-1)".

The typed Equals(MyObject) compares the raw id strings directly. That bypasses whatever Equals(object) does for unsaved instances, so the two overloads can give different answers. Two fresh objects with empty ids probably count as equal through the typed path but not through the object path. Rather than duplicating the rules, I'll have the typed overload keep its null check and then call Equals((object)other). That leaves one source of truth.

In Save(IDbTransaction), the catch block sets id to Guid.Empty.ToString(). For a brand-new object that happens to be harmless. For an object that was already persisted and fails on update, it silently turns the object into an unsaved one, which changes its equality and hash. The better behaviour is to capture the id before the try and restore exactly that value on failure. A new object goes back to empty, and an existing one keeps its id. The local will shadow the field, so I need this.id on the assignment.

For DBEngine, Save(), Load() and Delete() create an engine, open a transaction in a using block, and call dbe.Dispose() only after the block. Any rethrown OperationCanceledException skips that call. The id-list query method never disposes its engine at all. Wrapping the engine in its own using, stacked with the transaction or reader using, fixes every path and removes the trailing Dispose calls. EvalUnionSelect only calls GetInstance so that the configuration is loaded before Configuration.Instance(). It never uses the engine afterwards, so disposing it right away is enough. It's worth checking that DBEngine.GetInstance hands out a fresh instance rather than a shared singleton, otherwise these disposals could hurt other users.

The existing test asserts CompareTo(other) == -1, which no longer holds, so I'll replace it. The test should assert that the result is non-zero and antisymmetric, that a HashSet holding one object contains another with the same id, that two new Person instances are not equal, and that CompareTo with a string still gives -2. A test where Save(trx) fails on an already-saved object and the Id is unchanged afterwards would pin down the restore behaviour. In the same test file, the EnumDescriptionAttribute.IsDefined checks belong to the related fix that now reads the enum member's field.